The add-in's tests reach into the task pane by control name for the API key box and the "register" link in nearly every test, and the save-key test reads a settings file path on disk to check that the key was stored. That ties the tests to the storage layout and to WinForms details that have nothing to do with the behaviour being checked. I want the tests to read as user-level behaviour, and to check key persistence the way a user would see it: through a fresh session, including that saving a blank key really clears the stored one.

Right now each test that touches the API key writes straight into the pane's controls. It calls `session.Find<TextBox>("apiKeyTextBox").Text = ...` to type a key, `session.Text("apiKeyTextBox")` to read it back, and `session.Find<LinkLabel>("registerLinkLabel").Visible` to see whether the register link shows. That pattern repeats across the settings and usage tests and the resolve tests. `AddInSession` already wraps `Status` and `Usage` as named properties, so the key box and the link are the odd ones out.

The bigger problem is in the save test. After typing "  key-b " and clicking save, it asserts the exact contents of `apikey.txt` under a `DalsaRen` folder inside `session.SettingsFolder`. That pins the test to the file name, the folder layout and the on-disk format. None of those is behaviour a user sees. The first test in the file already checks persistence the right way: it saves "key-a", opens a new `AddInSession` on the same settings folder, and checks that the key box shows it and the link is hidden. The save test should work the same way.

So I'll add two members to `AddInSession`. `ApiKey` gets and sets the key box text, and `RegisterLinkShown` reports the link's visibility. Then I'll replace every direct lookup with them, here and in the resolve tests, which type keys the same way. I'm keeping `Find` and `Text` internal on the session. Button clicks still go by name through `Click`, and I'm not wrapping those now, because a name per button is readable enough.

In the save test I'll drop the file read and record the settings folder at the start. After the blank save I'll open a second session on that folder and assert that `ApiKey` comes back as "". That covers the half of the behaviour the old test never checked: that a blank key actually clears what was stored, not just what is on screen. Whether clearing deletes the file or writes an empty value no longer matters to the test. I'll rename the test to match what it now checks.

One thing gets weaker. The old file read showed that the padded "  key-b " was stored trimmed. After this, the trimming is only checked indirectly: the save succeeds with "Usage updated." and a limit of "1000", so the trimmed key was accepted by the server. The stored value itself isn't checked. If I want that back, I can assert "key-b" on a fresh session before the blank save. For now, the round-trip in the first test plus the clear check in this one should be enough.

What the tests should pin down after this is all visible through the pane. A fresh session starts with an empty key and the register link shown. A saved key survives a new session and hides the link. A blank save reports "API key saved.", shows the link again, and leaves an empty key in the next session. Typing any key hides the link. The refresh and resolve assertions should stay exactly as they are and just use the new helpers.